The data-type enum is still named `DRANOVEXDataType`, but the rest of the project now refers to it as `VASDataType`. The fluent rule-building extensions should accept `VASDataType` values. That way the data rule sets keep compiling and keep reading naturally, as in `VASDataType.Activity.IsAlwaysImplementedBy<ActivityData>()`.

Today `IsImplementedBy<TDataType>` and `IsAlwaysImplementedBy<TDataType>` in `DataConfigExtensions` extend `DRANOVEXDataType`. The enum is being renamed to `VASDataType` across the project. `DataRuleSet.DataType`, `TryGetSerializer`, the `DataContent` and `IDataContent` members, the config exceptions and the data classes all move to the new name. Once that happens, these extensions no longer bind to the enum values used in the rule sets. I change only the receiver type and leave the bodies alone. `IsImplementedBy` still builds the `TDataType` instance through `Activator` to get its serializer, and `IsAlwaysImplementedBy` still wraps that serializer in a rule.

I keep the `DRANOVEXData` constraint and the `DRANOVEXDataSerializer` return type as they are. Those types are not part of this rename, and touching them would widen the change. Other callers of these extensions, along with any remaining references to the old enum, still need a look so the build stays consistent. A test should confirm that `VASDataType.Activity.IsAlwaysImplementedBy<ActivityData>()` still produces a rule whose `DataType` is `Activity`.